The chart helpers no longer build against the current shared charting and color libraries. The ChartYAxis constructor now takes a different set of arguments, and the color map types used for the cortex fill and the stimulation palette have new names. Code should compile and render as before.

Right now the helper builds its single Y axis with ChartYAxis taking the view, a flag and the channels. After the Y axes are cleared it adds that one axis and loops over the channels. The cortex coloring builds a ColorMap of type RedBlueJet and scales colorValues between their min and max, using an alpha of 100. The stimulation targeting code uses HotCold. Those enum names and the three-argument constructor probably no longer match the updated shared types, so I need to follow the new signatures.

For the axis I'll pass 0 as the new trailing argument. There is only one Y axis here, so an index or offset of zero is probably right, but I still need to check what that parameter means. I'll map RedBlueJet to Jet, matching the comment about the jet map, and HotCold to BlueRedYellow. Another option is to keep the old names as aliases in the library. I won't, because that hides the rename. A rendering check should confirm that the min and max of colorValues land at the two ends of the new map, and that the axis still shows all channels.